The player's control panel is two halves: the kernel's buttons and HandlerVideoPlayEvent's play/pause and time. They fall out of step. HandlerVideoPlayEvent's time-out hides its half while the kernel's stays up, and gazing at the screen brings back only one half. The volume bar also shows ten steps, although the kernel's bar has only eight. The whole panel should show and hide as one, whether by click, time-out or looking back at the screen. The volume bar should show eight steps.

Right now the scene builder registers the gaze on "Screen" with HandlerVideoPlayEvent.OnScreenClick as its click. So a click toggles HandlerVideoPlayEvent's half directly. The kernel's slider is shown or hidden by its own logic, and the two halves keep no shared state. Each half has its own time-out, so one half can hide while the other stays up. The volume loop builds ControlSoundLevel1 to 10 at full size, because HandlerVideoPlayEvent's 10-step bar looks up 9 and 10. The kernel drives only 8 steps, so the last two stay visible and look wrong.

I'm making the kernel the owner of the click. The screen's gaze gets no click handler of its own. PlayerKernelControl.ShowSlider then calls OnScreenClick whenever HandlerVideoPlayEvent.isShowCtr disagrees with the state it is setting. Each fixed step, the kernel also checks whether the handler's time-out has hidden its half while the slider is still at scale 1, and if so it toggles itself off through screenControl.OnCursorClick(screen). I do it this way and not by keeping both handlers on the click. Two independent toggles can only drift apart. One side that owns the state and mirrors it into the other keeps them together. For levels 9 and 10, I keep the sprites so the handler's lookups still find them, but scale them to zero so they stay unseen.

The tests should pin down the whole panel through every path. That means a click to show and another to hide, looking away long enough for the handler's time-out, and looking back at the screen. Both halves should be hidden together or shown together every time, never one alone. The level-reducing test now has to look back at the screen after its wait, because the panel will have timed out. The scene-switch test should also check that the panel comes back whole and that the time label is not stuck at zeros.